Terminology databases created before the info table existed (a tbl_term with an abbrev column, a tbl_term_comment table, no tbl_info) need to upgrade cleanly to the current version, with their abbreviations kept as subterms. This needs a test so old customer databases do not break or lose data.

The only change here is a new test in TerminologyDbTests. It builds a legacy terminology database by hand. It creates tbl_term with id, termentryid, culture, txt and abbrev, plus a minimal tbl_term_comment. It inserts a German entry "Motor" with abbreviation "M" and an English "motor" with an empty abbreviation. Then it runs UpgradeDatabase through PostgresDBTerminology against fx.Master. I assume fx.CreateDatabase with TelviniaDBType.Terminology gives an empty database with no schema, but that still needs a look. If it already creates tables, the create statements would clash.

The test checks two things. The version in tbl_info must equal CURRENT_DB_VERSION. The abbreviation "M" must end up in tbl_subterm, joined through termid to the term whose txt is 'Motor'. The empty English abbreviation is a useful edge case, because the upgrade probably should not create a blank subterm. This test does not assert that directly, though. I have not confirmed that UpgradeDatabase handles a missing tbl_info. If it does not, that code has to change too.